The test project is gaining tests for the TorriLor application alongside the existing EvdeFen toolkit tests. Once those are added, the panel palette test's bare references to Enums probably stop resolving to a single type, so the test project no longer builds. I want the existing EvdeFen panel test to compile again and to check exactly the same things it checks today.

PanelTakesPaletteColoursAndFollowsPaletteChange uses Enums.Style.Dark, Enums.State.Normal, Enums.State.Disabled and Enums.PaleteType.Dark and TalleDor with no qualifier. The file only imports EvdeFen.Toolkit, so Enums is being found some other way, probably through EvdeFen as a namespace visible to the project. Bringing TorriLor into the test project, as the new TorriLorTests file does with its own import of TorriLor, probably exposes a second Enums, and the bare name becomes ambiguous or binds to the wrong one. I'd rather not rely on which one wins. Writing EvdeFen.Enums everywhere in this test states the intent outright and keeps working however the project's references or imports change later. I could add an import alias at the top of the file, but that hides the choice away from where the enums are used. Full qualification is local, reads clearly, and is only a little longer.

Every bare occurrence has to change. That includes the PaleteType reset to TalleDor in the Finally block, which puts the test's own manager back to its palette for the assertions that follow. Other test files that use a bare Enums still need a look. No assertion changes, so afterwards the test should still pin down the same things: the panel's initial colours, its following a switch to the Dark palette, a BackColorRg override surviving the switch back, and the disabled content colour.